The debug console's OnGUI code is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, component, component2, component3 and text, so the button layout arithmetic and the game_director lookups take effort to follow. It is also cluttered with casts, an explicit delegate wrapper and a ToString on a value that is already a string. I want the console, and similar debug and helper code, to be readable, with descriptive names and without the noise. On-screen layout, button behaviour and logging must stay exactly as they are today.

Today OnEnable registers MyCallback through an explicit new Application.LogCallback wrapper. OnGUI computes the readout label size as label_width and label_height fractions of the screen, held in num and num2. The square button size is a tenth of the screen width, held in num3. The buttons are placed at multiples of num3 plus 20 down the right edge and, off the editor, down the left. The ulog, data clear and first screen buttons each fetch the game_director from the "core" object into a variable named component, component2 or component3. The show/hide toggle label lives in text. Nothing here is wrong, but every expression has to be decoded before anyone can change it.

The fix is renaming and trimming, not restructuring. num and num2 become label_width_px and label_height_px, num3 becomes button_size, the director lookups all become director, and text becomes toggle_label. I considered pulling the repeated Screen.width minus (button_size + 20f) and the 40f plus a multiple of (button_size + 20f) into a helper. But the goal is to make what exists legible without changing its shape, so I keep the expressions in place and let the names carry the meaning. The same goes for the repeated GameObject.Find("core") calls: caching the director would change when the lookup happens, so I leave each lookup where it is.

The casts can go because Screen.width and Screen.height are ints, and multiplying them by a float already promotes to float. Screen.width minus a float sum is likewise a float. Nothing changes in get_screen_pos_relative or in the Rect arguments. The one place this reasoning does not hold is integer division. In aspect_helper's aspect ratio I must keep the cast on one operand, or the ratio truncates. Dropping only the second cast is the correct reduction there. The method group MyCallback converts to Application.LogCallback implicitly, so the explicit wrapper is redundant. mylog is assigned string.Empty elsewhere in OnGUI, so it is a string and its ToString call does nothing.

There is one edge case with the renaming. Using director in three places is legal only because each declaration sits in its own sibling if block, and no director exists in an enclosing scope of OnGUI. If someone later hoists a director variable above those blocks, the compiler will flag the conflict, which is acceptable. The comments about frame rate jitter, button spacing, quitting after a wipe and editor-only visibility still describe the code accurately, so they stay.

The same cleanup applies to the neighbouring debug and helper classes so the codebase reads consistently. In debug_play I drop the explicit Action<int> wrapper on memo_level_up. I replace the string.Concat over object arrays with plain concatenation, and give get_time's minutes and seconds real names while keeping the mm:ss zero padding. In data_core the key builders lose their temporary prefix variables but keep the exact key formats, since saved data depends on them. The unlock counters get names that say what they count. The unused System import goes once nothing needs Action explicitly.

Since the intent is zero behavioural change, there is little new to pin down beyond compiling cleanly. A check worth having is that OnGUI still places the buttons at the same rectangles for a given screen size. Another is that the toggle still flips between "show" and "hide". The key builders should keep producing the same strings, for example "multi_1_2" for slot 1, multiplier 2. get_time should still give "02:05" for 125 elapsed seconds.